The cleanup helpers for mDNS browser service instances and browse-list elements have cryptic names (`dc`, `cv`). At call sites in the browser code it is unclear what they do before `Module1.delete`. Give them descriptive names across the MdnsBrowser code, with no change in behavior, so that list teardown and service add/remove paths read clearly.

The code releases service instances in several places. It calls `Module1.dc` on an `LxiMdnsServiceInstance*` before `Module1.delete`, and `dc` frees the `m_serviceChangedEventArgs` handle. Browse-list elements get `Module1.cv` first, which is an empty destructor kept for symmetry. In this file, `cv` is used while draining `s_firstBrowseService`. `dc` is used when an equivalent instance already exists on add, and on the stack-allocated `probe` used for lookup on remove. The probe case matters: it frees the handle but must not call `delete`, because the probe lives on the stack.

I am renaming the two helpers to `DestroyServiceInstance` and `DestroyServiceListElement` in `Module1` and at every caller. That includes `RemoveServiceInstance` and the shutdown path in the other file, where I am also clarifying `tmpService` and `loopCount`. Renaming is better than inlining `Free()` at each call site: it keeps the paired destroy-then-delete pattern, and it leaves one place to extend if `LxiMdnsServiceListElement` ever gains resources. Nothing changes at runtime. A build would confirm no stale references remain, and existing add/remove tests should still pass.